Several local variables in the grid and chart code have names that say nothing, such as t1 and t2, crap, txt1, item2, dlg and v1. This makes the cell-painting and parsing logic hard to read and review. Each should be renamed to say what it holds, and no behaviour should change.

In this cell-painting handler, the two delta columns are each drawn from a string first named t1 and then t2. Each one holds dA or dB formatted with "F2". I want them called deltaAText and deltaBText, so a reader can see which column each string belongs to without tracing back. The same kind of rename is needed elsewhere in the project, for the results-grid value array, the TVI parse outputs, plot-point tuple items, the confirmation dialog result and the dot-gain target and tolerance. Doing them all together keeps the naming consistent.

The odd if/else branches on dA > 0 and dB > 0 set the same value in both arms. It is tempting to collapse them. I leave them as they are, because this pass is only about renames and should be easy to check. The colour choice, the rectangle moves and e.Handled stay as they are too. These are local names only, so nothing outside the method is affected. A build plus a look at the painted delta cells should show identical text and colours. No new test is needed beyond what already covers painting.